When a user chooses a software certificate (a .pfx file) on the Elster certificate configuration page via "Durchsuchen", the choice should remain selected in the page's certificate combo box and in the configuration controller. Saving should then persist it, so that reloading the configuration for the same data path yields that certificate. This path needs coverage so that a chosen certificate is not silently lost.

The existing tests exercise ConfigController on its own: Init with "LG" and a data path, Save, reload, and the check that Save returns false when nothing changed. Nothing yet covers the interaction with the real ElsterConfigPageCertificate. That page binds a combo box (the control named "cboValue") to the CertificateController. A certificate added through AddSoftwareCertificate must end up as SelectedCertificateModel, and the combo must show the same object. The combo's own selection handling probably writes back into the controller, and that could overwrite the new choice with a stale or null item. I want a test that hosts the page in a shown Form, so the combo is actually created and bound. It should add a .pfx, then assert the same instance is both the controller's selection and the combo's SelectedItem.

Afterwards Save must return true, and a fresh controller initialized on the same path must report the .pfx path as the selected certificate's Identifier. One setup detail matters here. The page needs PKCS_11DLL.xml, which lists the certificate types and sticks. The test runner shadow-copies assemblies, so I copy the file from the AppDomain base directory into Helper.GetElsterDatenPath() before building the controller. If the page or controller currently loses the selection, this test should expose it, and any production fix follows from that.